The xUnit test names across the menu, menu-flow, run and run-end test classes begin with ordinal prefixes such as M1_, M9_, R3_, R14_ and L1_. These numbers mean nothing and are already awkward: the M and R series each run across two classes, and L1 sits alone among the M tests. They force renumbering whenever a test is added, moved or dropped, and they clutter test reports. The names should read as plain descriptions of behaviour, with each test's body and attributes left exactly as they are.

Every [Fact] in MenuTests, MenuFlowTests, RunTests and RunEndTests has a name made of a letter-and-number prefix followed by a readable phrase, for example M1_MenuShowsTheSaveAndTheNextStartWhatWasSaved or R11_EndOfRunContinueReviveRetryAndBack. The readable part already says what the test covers. The prefix only records an ordering, and xUnit does not use method names to order tests anyway. The numbering also does not match the classes. MenuTests holds M1 to M8 and MenuFlowTests continues from M9 to M17. RunTests has R1 to R7 and RunEndTests carries on from R8 to R14. L1_EquipmentFromTheExampleInventory sits in MenuFlowTests under its own letter. Any insertion or move would mean renumbering across files.

My fix is to drop the prefix and keep the descriptive remainder unchanged. I could renumber per class or switch to a different grouping scheme, but that keeps the same upkeep cost. The class names already group the tests, so the prefix adds nothing. I leave the bodies, arguments and [Fact] attributes untouched, so the only change is the method identifier.

Before renaming, I need to check that no stripped name collides with another method in the same class. The remainders look distinct to me. I also need to search the project for anything that refers to these methods by their old names, such as test filters, scripts or comments like "see M4". That still needs a look. Since the change is a rename only, no new test is needed. The check is that the same number of tests is discovered in each class and that all of them pass under their new names.